Code that holds an issue transaction through `IIssueTransaction` cannot post it. The interface adds nothing to its base, so the `Add` and direct-shipment operations need a cast to the concrete class. Callers, including tests, should post issues through the interface alone.

Right now `IIssueTransaction` is an empty interface that only inherits `IIssueTransactionBase`. The `IssueTransaction` class probably already implements the posting overloads: quantity only, serial numbers, lots with quantities, and serial plus lot, each with expiration dates, plus a direct-shipment add keyed by receipt transaction number. I still need to check that the base interface does not declare any of them. Casting to the class at each call site would work, but it ties callers to the implementation. So I am declaring the existing signatures on the interface itself, with the same out parameters and array arguments, so the class satisfies them unchanged. The receipt, reverse, transfer, return-from-issue and stock-adjustment interfaces have the same gap and get the same treatment.

The tests should pin down behaviour through the interface. Receiving 10 at 2.00 and 10 at 4.00 and then issuing 12 should leave 8 on hand. It should use 10 from the first lot and 2 from the second, for a unit cost of 2.3333, with one PRTTRNI row and a last issue quantity of 12. Issuing 6 against 5 on hand must fail, leave 5 on hand and write no ISS row.